In per-user mode (Forge Desktop running without Anvil administration), API keys entered in organization and engineer administration are always written to the Anvil certificate vault. Per-user mode has no Anvil certificate, and the AI providers there read keys from Windows Credential Manager, so a key the user enters is not where the providers look for it. Keys entered in per-user mode should land in Windows Credential Manager, and the "key present", engineer-override and remove-credential behaviour should reflect that store. Anvil administration should keep using the certificate vault exactly as it does today.

Right now `OrganizationAdministrationService` sends every key operation to `_secrets`, the `CertificateSecretVault`. That covers storing a supplied key in the defaults path, storing a replacement key in `SaveOrganizationAsync`, storing an engineer override key in `SaveEngineerAsync`, the existence checks behind the record flag and the override guard, and the delete in `RemoveCredentialAsync`. `_legacySecrets`, the `WindowsCredentialSecretProvider`, is only used in `GetOrganizationsAsync` as a source to copy keys into the vault on read. So the service has no idea which mode it runs in. Per-user mode has no Anvil certificate to back the vault, and the AI providers there read from Windows Credential Manager. A key saved through this service therefore ends up in a store the providers do not use.

The service needs the mode. `AnvilAdministrationContext` is already registered as a singleton with `isAnvilAdministration` and the owning organization id, and the organization view model already branches on `IsAdministration`. I'll take the context in the constructor and keep a `_perUser` flag set to the negation of `IsAdministration`. The context is a single instance, and I only need the boolean, so reading it once at construction is enough.

I could have introduced a new secret-provider abstraction and picked the implementation at registration time. But the service already holds both concrete stores, and it also needs the legacy store directly for the read-time copy. Swapping the injected store would make that copy ambiguous. Small private `StoreAsync`, `Exists` and `Delete` helpers that choose by `_perUser` keep every call site a one-word change and leave the rule in one commented place. I keep generating references with `CertificateSecretVault.CreateReference` and `CreateEngineerProviderReference` in both modes. Those are static naming helpers, and keeping them means references look the same whichever store holds the key.

The copy step in `GetOrganizationsAsync` needs care. I'm changing its first existence check to go through the mode-aware `Exists`, but the second check and the resolve stay on `_legacySecrets` explicitly. In per-user mode, `Exists` asks the legacy store, so the condition "not in the store, but in the legacy store" can never hold, and the copy simply does not run. That is what I want, since there is nothing to copy into. In administration mode the behaviour is unchanged. The `HasKey` flag, computed after that step, also goes through `Exists`. The engineer override guard does the same, so a per-user override key entered earlier in Credential Manager passes the guard. While I'm here, I'm annotating `replacementApiKey`, `providerProfile` and `model` as nullable. Callers pass null when nothing is entered, and the code already tests them with `string.IsNullOrWhiteSpace`.

Anything else that constructs this service by hand now needs the context argument. Registration goes through the DI container that registers the context, but tests and any manual construction still need a look. The providers' own key lookup must really be Credential Manager in per-user mode. The comment I'm adding asserts that, so I should confirm it in the provider setup before relying on it.

Tests should pin down the following:
- With a context where `IsAdministration` is false, `SaveOrganizationAsync` with a replacement key writes to the Windows credential store and not the vault, and the returned record reports the key as present.
- `RemoveCredentialAsync` deletes from the credential store.
- `SaveEngineerAsync` with an override and no key throws the "Enter the … API key" error unless the key exists in the credential store.
- `GetOrganizationsAsync` in per-user mode performs no copy into the vault.
- With `IsAdministration` true, the same calls hit the vault, and a legacy-only key is still copied on read and reported present.